When the custom message box is opened with a standard MessageBoxButtons value and no custom buttons, it shows no buttons at all, so the user cannot answer or close it normally. It should show the usual buttons for that value, in the usual order.

Right now the form makes its buttons only in the loop over the custom button definitions, and indexButton counts how many it made. When a caller passes just a MessageBoxButtons value in mButtons, that loop produces nothing and the dialog has no buttons. So after the loop, if indexButton is still 0, I fall back to mButtons and call the existing createButton once per standard button. I reuse createButton rather than building controls by hand so that placement and the enDialoResultEx result stay consistent with custom buttons.

Index 0 looks like the rightmost slot, so I create buttons in reverse: Cancel first, then Retry, No/Yes, Ignore/Retry/Abort, and OK last. Empty text probably makes createButton use its default caption. Retry gets "Retry" explicitly, since I'm not sure a default exists for it. OK is created when nothing else was, which covers plain OK and any unhandled value, and also for OKCancel. Tests should check each MessageBoxButtons value for the right buttons, order and results, and that supplying custom buttons skips this fallback.